Breaking down an artifact behaves differently depending on where the player starts it. The artifact tooltip uses the artifact break table, keyed by the item's grade. The regular item tooltip and the inventory's break button use their own separate check that only knows the generic rank table, so artifacts broken from there can show the wrong material and yield. That path also leaves the tooltip open when break data is missing. All three entry points should accept, refuse, show yields and close in exactly the same way, so players see consistent results wherever they break an item.

Right now the artifact tooltip's break click handler holds the whole break flow inline, working on this.m_cItem. The checks run in this order:
- It returns on a null item.
- It refuses a locked item with notify text "1210".
- It returns silently unless the part is equipment, scroll or use.
- It returns silently when GetItemQuailtyLevel is 1000.
- It refuses a socketed item with "826".
- It returns on a missing ITEMINFO or on ATB 68719476736.

It then branches on ATB 137438953472. Artifacts look up GetArtifactBreakData by the grade in option slot 2 and call SetArtifactBreak. Other items use the rank table, add option slots 5 and 9 as extra steps, call SetItemBreak, and tell the challenge quest inventory the maximum yield. Both branches finish by calling AddBreakItem on the inventory. Every refusal returns before base.Close(), so the tooltip stays open. A missing break table calls base.Close() itself.

The inconsistency comes from ItemTooltipDlg having its own ConfirmItemBreak, which Inventory_Dlg.OnClickItemBreak also calls. That copy has no artifact branch, so an artifact broken from the item tooltip or the inventory goes through Get_RankData instead of the artifact table. It also returns false when rank data is missing, so the item tooltip stays open where the artifact tooltip closes. It also reads the quality from itemInfo.m_nQualityLevel rather than GetItemQuailtyLevel. These are probably the same value, but that still needs a look.

I could bolt the artifact branch onto the ItemTooltipDlg copy, but that keeps two copies that have already drifted apart. Instead, I'll lift the artifact tooltip's logic as it stands into a public static ArtifactsToolTip.ConfirmItemBreak(ITEM). That version is the complete one. It has to be static so the other dialogs can call it, which means it can't call base.Close(). So it returns a bool: false when the item is refused and the caller stays open, true when the break starts or its data is missing and the caller closes. This matches the artifact tooltip's current closing behaviour. Its click handler keeps the event trigger, then returns early on false and otherwise falls through to base.Close().

Then I'll point ItemTooltipDlg.ClickItemBreak and Inventory_Dlg.OnClickItemBreak at the new method and delete the old ItemTooltipDlg.ConfirmItemBreak. The inventory ignores the return value, as it does today.

Edge cases:
- A null item returns false. That matches today's early return without closing.
- Missing break data now closes the item tooltip, a deliberate behaviour change for that path.
- The (byte) cast on option slot 2 still wraps for out-of-range grades. I'm not changing that here.
- AddBreakItem must still run only after the sell dialog is set up, and only when a break actually starts, not on refusal or on missing data.

Tests should pin down the following:
- An artifact broken from the inventory or the item tooltip reaches SetArtifactBreak with the artifact table's min and max.
- A normal item's yield follows the option-step formula. For example, a base of 3 to 5 with 2 per step and an option sum of 4 gives 11 to 13.
- The challenge quest inventory receives only the maximum.
- A locked item posts "1210" and a socketed item posts "826". Both return false and leave the tooltip open.
- Quality 1000 and other disallowed parts return false with no message.
- Missing break data returns true and closes the tooltip without calling AddBreakItem.